When a Git clone needs a sign-in, the login dialog can open from the clone's background thread rather than from the UI thread. Under Mono's X11 backend, two threads driving windows crashes the process, so cloning a private repository can bring SSMS down. The prompt should always appear on the UI thread, with the background caller waiting for the answer. The tests should confirm this. The availability-group cache test is also flaky: it stops waiting as soon as the server shows up in the cache, before every database's group has been saved.

Right now `ShowDialogWithinSsms` shows the form on whatever thread calls it. A clone's credential callback runs off the UI thread, so the `LoginUsernamePasswordForm` gets created and pumped from a worker thread. WinForms tolerates that loosely, but Mono's X11 driver falls over when two threads pump windows. The fix belongs in `ShowDialogWithinSsms` itself, not at each call site. When the `JoinableTaskContext` reports it is not on the main thread, I run a factory task that switches to the main thread and re-enters the method, and the caller blocks on the result. The main thread should probably be pumping at that point, since `Ui.Run` awaits the clone rather than blocking on it, but I still need to confirm that.

The dialog can now show up while another modal loop is already running, so the test answerer may see forms that are visible but disabled under someone else's modal. It has to skip those, because a disabled form can't act until that modal closes. In the credential test I record whether every answer callback ran on the thread named "UI". I fold the check into a flag with &= and assert it after the `using` block, alongside the existing check that there was exactly one prompt (the second test reuses the saved login).

The availability-group test polls `IsServerInCacheAtAll` for up to 100 tries of 100 ms each. That returns true once the first entry lands, but the later assertion uses SalesDb, whose group is saved last. That is the race. `IsServerInCacheAtAll` cannot tell me SalesDb specifically is there, so I read the private static `_cache` `ConcurrentDictionary` by reflection and wait for the key `server|SalesDb`. I raise the limit to 300 tries because the full fill takes longer than the first entry. After the loop I still assert `IsServerInCacheAtAll`, so a timeout with no entry for the server at all fails clearly instead of sliding through. Reflection ties the test to the field's name and type, which is acceptable here, but it will break if that field changes.